The unpackaged-copy unlock test works out a valid unlock code for the current machine and uses it, so the test suite shows how to produce working codes. We want the test to check only that an unpackaged copy stays locked with wrong or malformed codes, and that input with non-Latin digits and separators is normalised. No working code should appear in tests.

Right now UnpackagedCopyUnlocksOnlyWithTheCodeForThisMachine calls UnlockCode.Expected on the reference to get the real code. It then derives a near-miss code and a Thai-digit version of the real one, and asserts that the Thai form unlocks billing. That is good coverage, but anyone reading the tests can see how a valid code is made. I'd rather drop that than keep a helper path from the tests into the expected value, so I'm renaming the test to UnpackagedCopyStaysLockedWithoutTheRightCode and using only negative cases.

The test should pin down a few things. The reference must be exactly four digits and stay the same across calls. An empty code, a five-digit code and a mismatched reference/code pair must all be rejected, and IsUnlocked must stay false. The Thai-digit handling that the success path used to cover moves to a direct check on UnlockCode.Normalize. I'll feed it mixed Thai digits, a dash, spaces and ASCII digits and expect "0123456789" back, so separators and native digits are still handled without any real code. Whether UnlockCode.Expected has any other callers still needs a look.